The shared helpers this Idaho owe/refund control relies on no longer use the old "OLT" prefix. The context-menu class, the max-lookup helper, the rounding helper and the error highlight colour on `BraneNo` are now under the "JALVOTIX" prefix. This control still calls them by the old names, so it no longer builds against the helper library, and it blocks the whole solution. It should use the current names and behave exactly as before. That covers the same context menu, amendment detection, refund-to-owe rounding and error highlighting on invalid bank and date fields.

This control leans on the shared helpers in several places. On load it builds its context menu from the federal context-menu class and wires the "resetScreenToolStripMenuItem" item to its own `OLTResetScreen_ContextMenu` handler. In two places it decides whether the Idaho return is amended. It takes the highest `amd_FedOrSt_ctr` from `amended_det` through `BraneNo.OLTMax`, then queries for a row with `amended_ind = '1'` at that counter. When an amended refund amount such as `id_40_amend_refund` or `id_43_amend_refund` is positive, it rounds that amount into `id_owe` through `BraneNo.OLTRound` and zeroes `id_refund`. Its validation routine paints each offending control with `BraneNo.OLTErrColor`. That covers account type, routing and retyped routing numbers, account and retyped account numbers, the outside-U.S. checkbox, and the electronic withdrawal month, day and year combos.

The helper library has renamed those members to the JALVOTIX prefix. Every one of those references is now a compile error. The other controls that use the same helpers are being moved to the new names at the same time. Some also use the text property on the custom editors, which is now `JALVOTIXText`. This file has to follow or the build stays broken.

I am doing a straight rename at each call site. I am not adding a local alias or a compatibility shim under the old names. A shim in the library would keep the old prefix alive indefinitely and hide which callers still depend on it. A per-file alias would make this control the odd one out compared with its siblings. The call sites are mechanical, so updating them directly is the least surprising option. The new names are `JALVOTIXFedContextMenu`, `BraneNo.JALVOTIXMax`, `BraneNo.JALVOTIXRound` and `BraneNo.JALVOTIXErrColor`.

I have to limit the rename to identifiers that actually belong to the helper library. `OLTResetScreen_ContextMenu` is this control's own handler, so its name stays. The local variable `clsfedconmenu` also stays. Everything around the calls stays identical: the arguments passed to the max helper, the SQL text of the amendment query, the `"C"` severity strings, and the error messages, including the April 15 wording that uses `BraneNo.TaxYear + 1`. One call site differs from the rest. The outside-U.S. checkbox sets `BackColor` directly rather than through `Appearance`, and that difference should survive untouched. I also need to catch both copies of the amendment lookup: the one at load and the one repeated for reset and reload after a save. Missing either would leave the file uncompiled.

Beyond this file, I still need to sweep the rest of the solution for remaining references to the old context-menu class and old `BraneNo` members. That includes fully qualified uses through `NorsaVo.TalviRel`, because a single leftover breaks the build just as surely. Comments in sibling files that mention `OLTRound` are harmless, but they are probably worth refreshing eventually.

Testing should confirm that the solution compiles and that behaviour is unchanged. The context menu should appear and Reset should still fire. A return whose latest ID amendment row has `amended_ind = '1'` should still be treated as amended after load and after reset. A positive amended refund value should still land, rounded, in the owe amount with the refund zeroed. Entering a bad routing number, mismatched account numbers, or a withdrawal date after April 15 of the following year should still flag the error and colour the fields with the error colour.